FloorTilesBarf still compares the game mode's goal type against the bare number 25 and plays its scrub sound by the bare number 360. These magic numbers hide their meaning and can drift from the real definitions. Replace them with the project's named goal-type and sound identifiers, with no change in behaviour.

FloorTilesBarf checks goalType == 25 before casting gameMode to GameModeScrubFloor and recording up to four scrubbed tiles when breakCount is below 4. Later, when a scrub hits and the tile is on screen, it calls PlaySoundRand(360, 2, 0.5f). Both numbers are opaque. The comment above the cast already has to explain that 25 means scrub floor. The same numbers are being replaced across the codebase with named values: goal types on LevelObj, such as GOAL_EIGHT_BALL and GOAL_MENU, and sounds on MidGame, such as EIGHTBALL_HOLE_HIT_SOUND. I use LevelObj.GOAL_SCRUB_FLOOR and MidGame.SCRUB_BRUSH_SOUND1 so this file matches that convention rather than adding local constants.

This is behaviour-neutral only if GOAL_SCRUB_FLOOR equals 25 and SCRUB_BRUSH_SOUND1 equals 360, so I need to check both definitions. The random range of 2 and the 0.5f volume stay the same. A test should confirm that scrubbing on a scrub-floor level still fills firstBlocks and plays the same brush sounds.